The transaction helper class under FenleRex.DordaTia.Utils is called DradaVio. That name says nothing about what the class does, so call sites that open and commit a database transaction are hard to read. Rename it to a descriptive name and update every caller across the services and pages.

This file calls new DradaVio().ExecuteTransaction with a lambda in two places. One is SaveConsentHeader. The other is the method that selects EMAIL_ADDRESS and NAME1 from BULK_POSDTL_T. Other services do the same thing. Some write DradaVio.TransactionBody explicitly, and some import the delegate with using static FenleRex.DordaTia.Utils.DradaVio. The only problem is the name: it is unclear and hides that the class runs a body on an OracleCommand inside one transaction. I am renaming the class rather than adding a wrapper or alias, so there is a single name and no second path to keep in sync. Behaviour stays exactly the same.

In this file only the constructor calls change. The lambdas keep their command parameter and DB.ExecuteQuery usage. Elsewhere I also have to update the using static directives, the nested TransactionBody references and local variables named dradaVio. One service has a local variable with the same name as the type. It compiles either way, but it is worth a look. A full solution build is the main check. A search for any leftover reference to the old name confirms nothing was missed.